Several outpatient screens have no automated test: fever registration, the adverse drug reaction report, the fee list and its print, patient vital signs, the visit-end list, the physiotherapy register query, prescription sending and fever symptom reporting. A change to any of them can quietly break what gets stored or shown. Each one needs a test that drives the real form against the test database. The test should check what lands in the tables and what the user is told, such as a "not tested" nucleic acid result that survives reopening the record. Each test should clean up its rows afterwards.

The test class already has a pattern I can follow. SignInWithPatient sets up the seed doctor with patient 10001 and visit 5001. Click invokes a non-public event handler by name with a null sender and EventArgs.Empty. Field<T> reaches a private control. The forms that pop message boxes are wrapped in AnswerBoxes, which collects the shown text so a test can compare it. I'll write each new test the same way: show the form, fill private controls, invoke the handler, then query the table directly with OracleDataAccess. All deletes go in finally so a failing assertion doesn't leave rows that trip the next run.

Click has one limit. It calls GetType().GetMethod with NonPublic | Instance, and that won't find a private method declared on a base class. The adverse reaction form FrmYpblfybg needs dgvYp_CellDoubleClick with a real DataGridViewCellEventArgs, and it needs SaveCard with no arguments. Those may well live on a shared card base class. So I want a separate Call helper that walks BaseType with DeclaredOnly and takes arbitrary arguments, and throws MissingMethodException when nothing matches. Changing Click itself would touch every existing test for no gain, since its fixed (null, EventArgs) signature suits plain button handlers.

Three of the screens read a visit's orders: the fee list, the print query and the visit-end list. I'll seed that once in a WithOrder helper. It inserts a YJ_YW0000 order for patient 990024 under registration number "T24" + id, plus two YJ_YWJJ00 fee lines of 1 and count - 1. It sets SystemUtil.patient and the current registration, runs the body, and deletes both tables in finally. Using the id as the row key and in the registration number keeps the tests apart. The id + 1 key of the second fee line means ids passed in must not be adjacent.

Some edge cases need care. The fever registration test reopens the record by its FRFZID and asserts that option 3 is checked again, not only that HSJCJG is "3". The print goes to files under the temp FrxOutput folder, so I filter by last write time from a second before the click and require exactly one match. Otherwise an old file would satisfy the assertion. FrmFRZZSC closes itself after saving, so I don't wrap it in using; I assert IsDisposed. Vital signs gets two readings through btnQd_Click and btnAdd_Click, and I order by ID0000 when comparing temperatures.

For the data, the tests use values fixed in the seed, such as the drug name, the 中频脉冲电治疗 item and patient 王小明. If the seed differs, those expectations need a look. Several tests use a distinct marker like 'T24' in ZY0000 or CFLSH0 so cleanup deletes only their own rows. The prescription test checks CLBZ00 is 1 and CZY000 is the signed-in doctor 1001. The fever symptom test checks the code R51 is stored with 头痛.

What the tests should pin down is stored and shown behaviour, not layout. That means the exact messages collected from the boxes, the row counts in grids, the per-item sum (3 and 180 for X线摄影), and the table contents after saving. A behaviour change then fails loudly while cosmetic edits pass. I also need System.Linq for the Cast, Select and Single calls.